Several test classes each carry their own private copy of the code that builds a LongButton or a GlobalSwitchButton for a scene test, and the copies have drifted apart. In the settings scene test, the button's icon, title and back, and the switch's title, are built as loose top-level objects instead of children of the button as the prefabs hold them. I want one shared way for every test to build these two buttons, wired the way the prefabs are, so scene tests agree on what a button looks like and a fix to one copy can't miss the others.

In this file, the settings scene test fills signOutButton, langButton, robotButton and directButton with a private LongButton() helper, and music and sfx with a private Switch() helper. LongButton() starts from an inactive "LongButton" object, adds a BoxCollider and the LongButton component, then builds the title (Text, LongButtonTitle, Localize), the icon SpriteRenderer and the back object as new root objects that are never parented to the button. Switch() does the same for the switch's Localize title. At least two other test classes keep their own Long and Switch copies, each built a little differently, so the same button takes different shapes depending on which test builds it.

I will put one protected Long(name) and one protected Switch(name) on the shared test base class. Each creates its parts as real children of the button, and every class will call these and drop its own copy. Here I pass "LongButton" and "GlobalSwitchButton" as the names, so the objects keep the names the old helpers gave them. BackButton stays local and unchanged because only this file uses it, and the Inactive helper is still needed for it and for the Settings_Scene object. The base file needs UnityEngine.UI and ZalleRia in scope for Text, Localize and the button types.

The main risk is the new parenting. If LongButton, GlobalSwitchButton or Settings_Scene looks up parts through children, or if something scans root objects, the results could differ from before. The prefab shape is probably what that code expects, but it still needs checking. The settings scene test should still pass as written. Ideally a test also checks that the icon, title and back end up under the button's transform. The search scene tests in the other class should still pass with the shared helpers.